The container's CompareTo throws when two instances have the same names but a value is not IComparable or the two values are of different types. Setting a value by index also skips the null removal that the name indexer does. Both paths should behave consistently and not crash.

The int indexer's setter writes to `_values[_names[index]]` directly. That bypasses the string indexer, which removes entries when the value is null. So assigning null by position leaves a null in the dictionary, while the same assignment by name removes it. I'll route the positional setter through `this[_names[index]]` so both paths share one rule. The getter already works that way.

In CompareTo, once the name sets compare equal, each value is cast to IComparable and compared with the other instance's value. That throws if the value isn't IComparable. It also throws for mixed types, such as an int against a double. I'll call the typed CompareTo only when v1 is IComparable and both values have the same runtime type. Otherwise I'll count them as equal and go on to the next name if Equals holds, and fall back to an ordinal string comparison if not. Ordinal keeps the result independent of culture. Null values still need a look: the code still assumes that a shared name implies non-null values on both sides. Tests should pin down that null set by index drops the entry, mixed int/double values don't throw, and a non-comparable value still orders consistently.